The conversion passes call into two helper classes whose type and method names are opaque tokens: _g650 and _g252, with members like _g692, _g264, _g678 and _g701. These calls sit next to well-named helpers such as CppLineConversions.ConvertDeleteStatement and Statements.ConvertStringEquality, so a reader can't tell what each step of the pipeline does without opening the helper. We want these helpers and their entry points to have descriptive names that say which library usage they convert. The conversion output must stay exactly as it is. The aim is that the pass code can be read, reviewed and safely reordered later.

Most of the per-line conversion pipeline in ConversionPasses is already readable: CppLineConversions, Statements, DorbevoConvertUtil and Globals all expose methods named for what they do. Two classes stand out, _g650 and _g252. Going by the call sites and the code they sit next to, the first probably handles .NET/CLI library usage and the second the C++ standard library. Each of their methods is a bare token, so the pass reads as an ordered list of unknown steps. That makes it hard to judge whether the ordering matters, for example why _g678 runs before _g677, or why _g252._g278 runs before the try block in the statement pass.

I'll rename rather than restructure. I'll call the two classes DotNetLibraryConversion and StdLibraryConversion, and name each method after what its body converts. The _g650 methods become ConvertTrimCalls, ConvertMathMembers, ConvertEnvironmentMembers, ConvertConsoleAndMessageBox, ConvertPrimitiveStaticMembers, ConvertObjectMethodCalls, ConvertExceptionTypes and ConvertStringEmptyAndFormat. The _g252 methods become ConvertStreamAndCFunctions, ConvertMessageBoxCalls, WarnUnconvertedStdUsage and ConvertContainerTypeNames. I'll confirm each name against the method body, not guess from the call site. WarnUnconvertedStdUsage, for instance, takes the line by value, which fits something that reports rather than rewrites.

I considered folding these helpers into CppLineConversions or Statements, since those already hold similar per-line rewrites. But moving the code would mix a behavior-neutral rename with a relocation, which makes review harder and risks changing which private state or constants the methods reach. Keeping the two classes intact and renaming in place means call sites change only by name. Every argument list stays identical, including the ref and out parameters. That matters most for the long call with insertIndex, typeCheckFound, helperUsage.EscapedQuote, helperUsage.InQuotes and the lineConsumed out. The same goes for the console call that threads usesIo and state.Flag10.

Other files call these classes too. DeclarationConverter uses _g650._g653, _g708 and _g652 in ConvertExpression and ConvertVoidAndTypes, and those need the matching names: ConvertConvertCalls, ConvertSystemTypeNames and ConvertLibraryTypeNames. There are probably further callers elsewhere in the project. I'll let the compiler find every remaining reference rather than rely on a text search, and I'll check for any reflection or string-based lookup of these names, which the compiler won't catch.

There are a few edge cases. Overloads on the old names need to map to one new name, or the overload set splits. Names like ConvertConsoleAndMessageBox and ConvertMessageBoxCalls both mention message boxes, so I'll check their bodies to be sure the names reflect real differences and don't mislead. The ordering of calls within each pass must not change. ConvertMathMembers still runs before ConvertEnvironmentMembers, and ConvertObjectMethodCalls, ConvertExceptionTypes and ConvertStringEmptyAndFormat still run in that sequence before Statements.ConvertStringEquality.

Testing should pin down that output stays byte-for-byte the same. The best check is to run the existing conversion corpus before and after and compare the generated Java, including the emitted warnings and the imports added for swing and util. A few targeted cases are worth adding: a line the stream conversion consumes, a MessageBox call that triggers the swing import, and a Trim call outside an import line. These confirm the renamed entry points are still wired into the same passes.